When the caret sits inside a merge field whose opening and closing markers are both in the same span of text, the editor does not pick out that field correctly. It should take just that field, from its opening marker through its closing marker.

Right now, if the current layout box contains "({" and `start` is before the caret, the code appends everything from `start` to the end of `currentLayoutBox.Text` and then walks forward from the caret looking for a closing marker. That is right when the field continues into later boxes. When the closing marker already sits in the same box, though, the tail of the box brings in any text after the field, and the forward search probably starts from the wrong place.

I'll add a branch ahead of the existing one. It fires when "({" is present, `start < caretPosition`, a closing index `end` lies after `start`, and `end + 1 >= caretPosition`. That branch takes `start..(end + 2)` and sets `addFooter`. I keep the old branch unchanged for fields that span boxes. The `end > start` test also rules out a missing or earlier closing marker, assuming `end` is -1 or smaller in that case, which needs a check. Tests should cover a caret inside a one-box field, a caret past that field's closing marker, and a field that spans two boxes.